The SBP (fast payments) setup screen does not show which account incoming transfers will be credited to. The user confirms without knowing where the money will land. After the server accepts the preparation step, the screen should show the client's default incoming account, described the same way as elsewhere in the app. Separately, a declined answer at confirmation no longer ends the operation as intended, because the request-state enum has been renamed and this check must match the new names.

Right now the view model records `_dtPrepare` once the prepare call succeeds, waits a short lag for the confirmation-code timer, and moves on. It never exposes the receiving account. The person info from `BankClientService.GetPersonInfoAsync()` carries `DefaultInAccount`, and `SetDefaultAccountViewModel.GetDefaultAccountCaption` already turns an account reference into a display caption. I reuse that helper rather than build a caption here, so the text matches the default-account screen. I'll add a `SelectedContractAlias` property with a private setter that raises change notification only when the value differs. I fill it right after `_dtPrepare` is set, passing `true` to the helper the same way the default-account code probably does for incoming accounts. The fetch happens inside the existing try block, so a failure there goes through the same error path as the prepare call. The view still needs a label bound to this property.

The request-state enum has been reshaped across the project. Other view models now use `Executed`, `Executing` and `Denied` instead of `Accept`, `Refuse`, `RS_WAIT` and `RS_REFUSED`. This file's refusal branch still compares against `Declined`, so it has to become `Denied`. That branch alerts with the description, or "Отказ." when it is blank, and then closes the page. A test should check that a `Denied` result shows that alert and closes the page, and that the caption appears once prepare succeeds.